Gear-handling code in AvatarController and EquipmentsAgent has redundant casts to EWEquipmentsBase on values that probably already have that type. They add noise and hide the real types. Remove them so the code reads cleanly, with no change in behaviour.

In AvatarController, when the owner is not a prefab character, the code takes the renderer of the first gear's first object to get a shared material. It gets there through `(gearList[0] as EWEquipmentsBase)._gearObjList[0]`. In EquipmentsAgent, the result of `GetComponent<EWEquipmentsBase>()` is again cast with `as EWEquipmentsBase`. The generic GetComponent already returns that type. That agent also adds each equipment to `_curGearList`, so the gear list is probably typed as EWEquipmentsBase items as well. If so, both casts do nothing except suggest the collection might hold something looser. I'm dropping the casts rather than adding null checks or retyping anything, because the types already line up.

I still need to confirm that `gearList` in AvatarController is declared with EWEquipmentsBase elements. If it is a base or object type, dropping the cast won't compile. A successful build is the main check. The existing behaviour for the non-prefab material copy should stay the same. That includes the case where the list is empty, which would still throw as before.